The record layer's names do not say what things are. The base class for every table-backed record is called Record2. The attribute that tags a property for text search is called ContactEntity. The attribute that gives RecordId and PriorityText their display label is called AttachmentDraft. Anyone reading RiskRecord, Objective, Belief, Obstacle or a new record type has to learn these names by rote, and they mislead when searching the code. I want the base class and both attributes renamed to clear, descriptive names across all record classes. Behaviour must not change at all.

RiskRecord derives from ScheduleRecordBase but leans on the base record type, Record2, throughout. It calls the static helpers Record2.DataIsValid when deciding whether to mint a new Guid in each constructor, Record2.GetSafeValue in the field getters, and Record2.PriorityToText and TextToPriority for PriorityText. Record2 is also the return type of CopyShallow and CopyDeep, the parameter type of PropagateValues and PropagateRelatedProperties, the type of ParentRecord, and the outer type of ExpansionComboBase. The searchable text fields (Title, Description, Owners, Detection, Prevention, Mitigation) carry ContactEntity with SearchableFieldType.Text. RecordId and PriorityText carry AttachmentDraft. None of these names matches its job, and that is the whole problem. The logic is fine.

The plan is to rename Record2 to DataRecord, ContactEntity to SearchableField and AttachmentDraft to Label. Then every reference in this file moves over. That covers the static helper calls, the override signatures, the local variables in CopyDeep and the ParentProjectRisk getter, the ExpansionComboBase base, and the AreRelated, GetRelatedRecordCriteria, GetPrioritizationSelectCriteria and AssociateRecord overrides in the nested classes. Column and FieldName attributes stay as they are. SearchableFieldType.Text keeps its name and is still passed as the second argument.

I considered keeping Record2 around as a thin subclass of DataRecord, or putting a using alias in each file, so the rename could roll out gradually. A subclass does not work for the overrides. CopyShallow, CopyDeep and ParentRecord must match the base signature exactly, so a Record2 return type would not override a DataRecord one. An alias only hides the old name instead of retiring it. A single rename across every record class is cleaner, and the compiler finds every spot I miss.

This is not confined to RiskRecord. Objective, Belief and Obstacle use the same base and switch in the same pass. They call differently named helpers on it: HasValue, IsAssigned and IsValidId. Those keep their names and only change their qualifier. Belief also moves its RecordId attribute to Label. Further record classes, the collection bases, and anything that reflects over these attributes by type probably need the same treatment. That includes search indexing and label lookup, which is worth a look so a string-based lookup does not silently stop matching.

The edge cases are about keeping behaviour identical. The Guid-minting checks must still assign a new id only when DataIsValid fails. The RiskId and ParentRiskId setters must still store DBNull for invalid values. The getters must still read DBNull back as Guid.Empty. GetSafeValue defaults must stay the same: an empty string for text, 0 for Probability and Severity, true for IsExpanded. I am only changing qualifiers, not arguments, so these stay as they are. The comments describing cast assumptions in CopyShallow are unrelated to naming and I leave them alone.

A test should check by reflection that Title, Description, Owners, Detection, Prevention and Mitigation each carry the search attribute with SearchableFieldType.Text. It should check that RecordId and PriorityText carry the label attribute. It should confirm that constructing a RiskRecord from a row with no id yields a non-empty RiskId, and that CopyDeep returns a DataRecord with children re-parented. A clean build of the whole solution is the main guard that no reference to the old names remains.